The admin tests do not cover three screens. Nothing checks that the company settings screen saves the options a user ticks, and nothing checks that the login-users screen and the audit-log screen actually show their rows. Under Mono, grids bound to a data source and given their column bindings only afterwards probably come up empty, so the login users, audit entries and GST document grids would look blank even when there is data. The grids should show their rows on every runtime, and tests should guard these three screens.

Today the audit-log form, the login-users form and the GST document grids all set AutoGenerateColumns to false and then assign DataSource. Only after that do they set each designer column's DataPropertyName. On .NET that ordering apparently works. Under Mono the cells seem to be filled only at the moment the source is set, and at that moment the columns have no binding yet, so the grids are probably left with empty rows. The fix is to set every DataPropertyName first and assign DataSource last. In the login-users form that means the DataMember as well, after the loop over dtLogin's columns. I prefer this to refreshing or rebinding afterwards because it is just a reordering. The comment about a null column lookup throwing still holds.

For tests I am adding two to the admin test class. The first opens UACST, presses Edit, ticks chkPosting and chkStock, and saves. It then reads sOtherProperties from jalrabexDefault for AppSession.CompanyCode and asserts that the XML contains PromptPost and CheckStock set to True. It also asserts that btnSave is disabled again afterwards.

The second opens UALGU and expects a row whose sUserId is Admin. It then sets up the audit database the way the program does when auditing is on. It creates the database if it is missing; otherwise it deletes the old jalrabexAudit rows left by an earlier run. It sets CurrentAccess.isAuditEnable from the validity check and inserts two entries. Opening UAAUD should list them newest first, skipping the new-row placeholder. That pins both the row contents and the order, which probably comes from the form's query and still needs a look. The two inserts share the same formatted timestamp, so the order may rest on a tiebreak. That needs checking too.